Loading saved preferences unlocks action 0 when the unlocked-actions string contains an empty or malformed entry, for example when the saved string is empty. The current action bar gains action 0 the same way. Only entries that parse as valid action ids should be restored.

When the saved unlocked-actions string is split, each piece goes to int.TryParse with actionId starting at -1. The code then checks only whether actionId is still -1. A failed parse does not leave it at -1, because TryParse sets the out value to 0. So any empty or non-numeric piece slips past the check and calls ret.UnlockAction(0), which also raises the unlockedActions count. The existing comment already notes this. The current action bar loop has the same flaw and calls AddToCurrentActionBar(0).

I'll gate both loops on the return value of TryParse and keep the existing -1 check, so an explicit "-1" entry is still skipped. Resetting actionId after the call would only hide the problem, so I'll rely on the return value instead. A test should load an empty string and a string like "3,,x,5". The first should unlock nothing. The second should unlock only 3 and 5, so a malformed entry never yields action 0.